The notifications page cannot delete a notification by tapping its delete icon. Its tap handler does not fit the shape the tap gesture event needs, so it cannot be wired up. Tapping delete should ask for confirmation, remove the notification and confirm that it was removed.

EliminarTappedAsync currently returns Task and takes TappedEventArgs. An event handler wired from XAML has to return void. The tap gesture's Tapped event probably hands out plain EventArgs, so a method that asks for the more derived TappedEventArgs will not bind to it either. That is why the delete tap does not work. I'll make the handler async void and take EventArgs. Then I cast to TappedEventArgs inside to read Parameter, which carries the notification's Guid. The handler returns nothing, so async void is the right form here rather than wrapping a Task. Half of the same mismatch affects other pages' handlers: EliminarTapped takes TappedEventArgs, and AgregarClickedAsync and ModificarTelefonoTappedAsync return Task, so they get the same treatment.

One catch is that an exception thrown from async void is not observed by any caller. A missing Parameter or a Guid.Parse failure would surface as an unhandled exception. The XAML should therefore always pass the notification id as the CommandParameter. A test should tap delete, confirm, and check that EliminarNotificacionAsync runs with that Guid and the removal alert shows. Cancelling should leave the notification in place.